The private `CreateCommand` overloads that build serial frames for the OMRON device all call their local buffer `array`. That name says nothing about what the buffer holds, and it sits right next to calls to `System.Array.Copy`, so the builders are harder to read than they should be. I'd like the local names to say what each buffer is: the finished command frame in the frame builders, and the padded ASCII payload in the string overload. This is purely for readability. The bytes sent to the device must not change.

Each `CreateCommand` overload here allocates a byte buffer of fixed or computed size. It writes `STX` at index 0 and the command code at index 1, then any parameters, then `ETX`. The last slot gets the result of `GetBcc` over the whole buffer, and the buffer is returned. The parameters are an address and length, a little-endian start offset plus length for the get-data variant, a raw data block, or a 16-bit value. In every one of these the local is named `array`. The string overload is different. It pads the ASCII text with spaces up to `len`, encodes it into a buffer also named `array`, and passes that buffer to the raw-data overload, which wraps it in a frame.

The trouble is only the name. `array` describes the type, not the role. In the raw-data overload it sits in the same statement as `System.Array.Copy(data, 0, array, 2, data.Length)`, so a reader has to tell the BCL type apart from the local to follow which buffer is the source and which is the destination. In the string overload the same name means something else entirely: a payload, not a framed command. Reusing it across the overloads hides that difference.

So I'll rename the local in each frame-building overload to `cmd`, since what it holds and returns is a complete command. In the string overload I'll use `bytes`, because that buffer is just the encoded payload and never gets STX, ETX or a BCC of its own. I considered one shared name everywhere, but that would blur exactly the distinction I want to show. I also considered a larger refactor, such as a shared helper that adds STX, ETX and BCC. It would remove the repetition, but it changes structure and risks the frame layout, and that is more than this cleanup needs. The overload taking `addr` and a `data` block is not part of this rename, and I'll leave it as it is.

This is a local rename, so nothing outside these methods depends on it. Each method's signature, buffer size, index assignments and `GetBcc` call stay the same. The only edit is the identifier. The expressions that use the buffer's own length, `cmd.Length - 1` for the BCC slot, have to be updated carefully so they still refer to the right object. In the raw-data overload, `data.Length` is the parameter's length and must stay as it is. Only the buffer references change.

There are edge cases to watch in the string overload. The padding logic and the `Encoding.ASCII.GetBytes(data, 0, data.Length, bytes, 0)` call are untouched. Whatever happens today when the encoded text is longer than `len` still happens after the rename; the rename doesn't fix or change it. In the get-data overload, `start` and `len` come from code above the assignments, and I'm not touching that code.

A test should pin down that frames are byte-for-byte identical. For each overload, build a command with known inputs and check the exact output. The parameterless variant should give a 4-byte frame of STX, code, ETX and the BCC. The address/length and ushort variants should give 6 bytes with the parameters at indices 2 and 3. The raw-data variant should hold the payload starting at index 2, with ETX right after it. The string variant should hold the space-padded payload. Capturing these before the rename and comparing them after confirms that nothing observable has changed.